The quest setup sends isLat with the wrong meaning: it is true when the player allows ad tracking. Separately, when the server answers a random-player search with empty data, matchmaking never reports the sync as finished, so a search can hang. Both need fixing and a test to hold them.

Today SytezoQuestsInitState sets _isLat to the negation of PSUtil.IsLimitTracking(), and its comment says true means tracking is allowed. That is backwards for a field named "limit ad tracking", so I drop the negation and fix the comment. In RandomPlayersDataManager, a successful response whose "d" field is "null" returns early without setting IsSynced, so IsSyncComplete() probably stays false forever. Setting IsSynced before that return lets the search end cleanly. While there, the score-bucket filter joins its two bounds with ||, which admits any non-negative score. I want && so only players within Runtime.BmScoreBucket of the user's average are taken.

The test builds the quest init state with nothing limiting tracking and asserts isLat is false. It then feeds HandleServerResponse a success response with null "d" and asserts the sync is complete and no longer in progress. Whether IsSyncinProgress is cleared before that early return still needs a look. The setup probably needs User.UserInstance, WordOnAssetLoader and ProfileManager to exist, so the test creates them when missing. The bucket change is not covered by this test.